The product screen needs to print barcode labels for products on the same receipt printer the orders go to. Today the order printing class can only print a whole order. The printer lookup, the missing-printer message, and the Mono unit correction are all locked inside that one path. A label printer would have to copy that logic, and text and lines could come out on different scales under Mono. Other printing should get a ready document for the orders printer, with the same missing-printer handling and the same scale.

Right now `print` does everything itself. It reads `printerName()` and checks it against `PrinterSettings.InstalledPrinters`. If the printer is missing, it shows the Arabic "printer not found" message and returns false. Otherwise it builds a `PrintDocument`, names it after the order's shift number, and wires `draw`. `draw` is public, and it begins by setting `PageUnit` to points and scaling by 0.72. Under Mono, that makes text, lines and images share one scale. The new barcode label printing on the product screen needs exactly that setup, but the only public way in is to print a full order.

I'll pull the setup into a public `printDocument(documentName)`. It returns a configured document, or null after showing the message. The unit correction becomes the first `PrintPage` handler attached to the document. Handlers run in the order they are added, so any drawing a caller attaches afterwards gets the scaled graphics. `print` then only checks for null, adds its `draw` handler and prints, and it still returns false when the printer is missing. I'd rather keep `draw` private than leave it public. Once it no longer sets the scale itself, calling it directly would give unscaled output. Keeping the correction on the document means no caller can forget it.

The edge case is ordering. A caller has to attach its own handler after receiving the document, and that is the only way it can. Any other existing callers of `draw` still need a look. Tests should confirm that a missing printer still shows the message and makes `print` return false. They should also confirm that the label path returns null without throwing when no printer is installed.